Hints never point at a move in the last column or the last row, because the random cell picker can't reach them. On a board with no qualifying move, asking for a hint hangs the game instead of giving up. Hints should consider every cell on the board. When no move exists, the hint should finish in bounded time with an empty hint list rather than spinning forever.

HintPossiblesRND draws col with Random.Range(0, fieldCols - 1) and row with Random.Range(0, fieldRows - 1). The int overload excludes its upper bound, so the last column and last row are never sampled. The loop also gets retried by setting i back to 0 whenever a draw lands in the locked rectangle under addMode or yields no hint. It only exits when hintGemsList is non-empty (i = 11), so a board with no move never returns. The fix for the range is just to pass fieldCols and fieldRows as the bounds.

For termination, I could scan every cell once, but I'd rather keep the random sampling the code is built on. I'll cap it with a draw counter declared alongside i, incremented every pass and never reset, and stop once it reaches fieldCols * fieldRows * 10. That way the i = 0 retry trick still works, but there is a hard ceiling, and the empty hintGemsList is what a caller sees. The comments describing the off-by-one and the endless spin need updating too.

The same sampling pattern drives the move-count marking, the freeze bonus, and other random picks, so those probably need the same range fix and cap. A test should run the hint on a board with no move with a timeout and expect an empty list. It should then set up a single move in the last column and check that it is found.